When a student's login key prompt closes after a reconnect attempt fails, the client reacts to the error from the first login instead of the reconnect's. Reconnect failures such as an incorrect key or too many students should be handled the same way as first-login failures.

Right now OnKeyClosedByLoginErrorStudent checks Login.bLoginError against five codes: KEY_INCORRECT_ERROR, TEACHER_LOGGED_ALREADY, PROJECTOR_LOGGED_ALREADY, TOO_MANY_STUDENTS and NAME_CAPTURED_ERROR. On a match it sets m_keyClosedByLoginError. The catch is that Login.bLoginError only follows the first answer to a login. After a reconnect it can hold a stale value. The handler may then skip a real error, or act on an old one. The tests session already keeps its own login error code, available through Participator.Instance.GetTestsSession().GetLoginErrorCode(). I'll read that value once into a local and compare against it.

I'm keeping the same five codes, and any other value still does nothing. I'm not changing Login so that it also tracks reconnects. That would touch other code that relies on its current meaning, and the session is the place that actually sees every answer. Two things still need a look. First, GetTestsSession() might return null this early, and I need to confirm it can't. Second, the session's code should use the same LoginError values. A test should run a reconnect that fails with one of these codes after a first login that succeeded, and check that m_keyClosedByLoginError is set.